This page, with the participant list and its export and edit commands, no longer builds against the current shared helpers. Those helpers changed how the Excel template export and page navigation take their arguments. The page needs to compile again, with export and opening a person's record working as before, so the wider migration can go ahead.

Two call sites fail. The export handler picks an `auftragID`, falling back to the first participant's `AuftragID` when all participants share one order. It then calls `ViewModel.ExcelTemplateExport` with the loaded order data and the named `ViewModel:` argument. The export method probably now has a second positional parameter with no default, so I pass `null` for it explicitly. That keeps today's behaviour, assuming null means "none" there, which I still need to check. The edit handler calls `MainModule.NavigateTo(typeof(SdPersonPage), ViewModel.SelectedItem.ID, …)`. Navigation apparently now expects a collection of IDs, so I wrap the single ID in a collection expression.

I won't add overloads back to the shared helpers. Other callers across the project are being moved to the new shapes, and one signature is easier to keep. `EditCommandCanExecute` still ensures a row is selected, so `SelectedItem` is not null there. Any test should check that export produces the same file as before, and that editing opens the right person with the same title.